The store tests drive the hall's MenuPanel by clicks and check the store's tabs, purchases and refusals. Their opening summary is out of date. It says nothing about the hero row: its page lists the hero's skins and weapons and sells a skin, and buying hero 102 also grants his own skin and weapon. The check for that hero purchase is also hard to read, because every ownership assertion spells out long fully qualified type names. The summary should match what the tests cover, and the hero-purchase assertions should be short enough to read at a glance.

The file opens with a comment that sums up what the tests exercise: the gem, lucky-package, weapon, decoration and package tabs, the gem purchase, the charge prompt, and the refusals. It leaves out the hero row entirely. Yet the test body already buys hero 102. It raises charGold by 8000, clicks buy and then the confirm panel's objBuyButton_2, and waits until UserItemOwnStateMgr reports the hero as owned. It then checks that the gold is back to its old value, that skin 10200 and weapon 50200 are owned, and that HeroStarPanel lists 102 after the return button. I want the comment to name this coverage: the hero row's page with its skins and weapons, a skin sale, and hero 102 bought together with his skin and weapon.

The ownership checks are noisy. Each one spells out selneRo.GameLogic.Store.UserItemOwnStateMgr or selneRo.Project.Assets.Scripts.DataManager.Stroe.StoreItem.BelongingType in full. I plan to add using directives for selneRo.GameLogic.Store and selneRo.Project.Assets.Scripts.DataManager.Stroe and write the short names instead. The namespace name Stroe is spelled oddly, but it is the real namespace, so the directive has to use it as it is. Another option is a local alias for BelongingType. Plain using directives read better, and the rest of the file already imports namespaces this way, for example the GemSystem import.

The one risk is a name clash. A type called StoreItem or UserItemOwnStateMgr might exist in another namespace this file imports, such as PlayerUIManager, cybeZo or selneRo.Project.UIScript. In that case the short name would become ambiguous, or would quietly bind to the wrong type. That still needs a check against the project, and the file should still compile with the new directives. Beyond that, the behaviour does not change. The lambda passed to HallLogin.RunUntil and the later owns calls still call the same GetItemOwnState method with the same arguments: Hero 102, HEROSKIN 10200 and WEAPON 50200.

The test should keep pinning the same things. The hero purchase must end with the hero owned. The gold must drop back by exactly the raised amount. Skin 10200 and weapon 50200 must be granted with the hero. Hero 102 must show in HeroStarPanel after returning. Engine.Exceptions must stay empty.